The code that rewrites the JSON stored in xrecords uses the bare literals 310 and 127 for the binary chunk group code and the chunk size. Nothing ties these to the named DXF code or to the segment length the shared xrecord helper already uses, so the two can drift apart. Name them instead, and leave behaviour unchanged.

Right now the rewrite loop picks out the typed values whose TypeCode equals 310 and whose Value is a byte array. It joins them with XRecordHelper.CombineByteArray and rewrites the ids. It then splits the result with SplitByteArray(updated, 127) and adds each part back as a TypedValue with code 310. Both numbers are bare literals. DxfCode.BinaryChunk already names the group code, and XRecordHelper has a binary_segment_length field. That field is probably what the helper's own write path uses. If that length ever changes, this spot would quietly go on splitting at 127.

So I'll cast DxfCode.BinaryChunk to int for both the filter and the rebuilt values, and pass XRecordHelper.binary_segment_length as the split size. Before I rely on the field I still need to check that it really equals 127 and that it is reachable from here. If it isn't 127, the chunk size changes, and that is a real change in behaviour, not only a cleanup. A test should round-trip a JSON payload longer than one segment. It should check that every chunk is no larger than the segment length and that the joined bytes come back equal to the rewritten payload.